A PvP bounty attack launched from the explore map gets a fixed battle key, "pvp_b2", that is derived from the matchup. The server stores it under that key with a "Type" of "pvp". Each battle should get its own key, with the matchup ("b2") kept as a separate field. That way a battle is not identified only by which bounty it targets.

Today the explore bounty test expects CombatState.key to be exactly "pvp_b2". It also reads the saved player state at Battles["pvp_b2"]["Type"] and checks for "pvp". So the battle key and the matchup are fused: the key is the matchup with a "pvp_" prefix. Attacking the same bounty twice would probably collide on that entry. Once the key stops encoding the matchup, the server needs somewhere else to record which bounty the battle was against. I'm storing that as "MatchupKey" on the battle entry.

The test should no longer guess the key's format. It should look up the server entry by whatever CombatState.key the client received, and assert that its MatchupKey is "b2". The other assertions stay as they are: state "pvp", two left characters, opponent 9021, and energy dropping to 9. Battle creation and any lookups that parse the "pvp_" prefix on the server and client still need a look. The combat end flow now seems to show a loot panel before the summary, so CombatTests clicks Next an extra time.